Several browser lookups in the registry screens return the wrong rows. The client-account picker is meant to show only customer accounts, and the price-list picker only company price lists. Instead, their type conditions behave as null checks and ignore the enum value they carry. The "no end date" branch of the validity filters is also written inconsistently across files. Every filter should compare its column with the value it carries, and a null value should mean "no end date", so the pickers list exactly the valid records of the intended kind.

Today the lookup filters in this file build `DataParameter` conditions with `Operator.IsNull`, even when a real value is passed. `CodConto_BrowserFilter` adds a `TipoCliFor` parameter with `Operator.IsNull` and `TipoAnagrafica.Cliente`. The price-list row filter adds `TipoListinoAziendale` with `Operator.IsNull` and `TipoListino.ListinoAziendale`. The preceding lookup adds `TipoCliForNullo` with `Operator.IsNull` and `TipoAnagraficaOperativa.Nessuna`. Each validity block adds a `FineValiditaNulla` parameter with `Operator.IsNull` and a null value, for `STDIva`, `STDPianoDeiConti` and `STDAnagraficaAgenti`.

The cause is that the operator does not match the intent. A condition that carries `TipoAnagrafica.Cliente` is clearly meant to restrict rows to that type. An is-null operator either drops the value or tests the column for null, so the customer-only and company-list-only restrictions do not filter as their comments describe. The related files show the same confusion in another form. One uses `Operator.Equals` and another uses `Operator.Null` for the same "end date is null" idea. Three spellings for one concept is the real defect.

I want every one of these parameters to use `Operator.Equal`. Typed conditions then become plain equality on the enum value. The `FineValiditaNulla` conditions become equality against null, which the data layer probably renders as an IS NULL test. I still need to confirm that in the `DataParameter` SQL generation before relying on it. I prefer this to keeping `IsNull` for the date branches and fixing only the typed ones. A single convention across all the browser filters is easier to read and review, and the sibling files are converging on `Operator.Equal` as well. `Operator.Equals` in particular looks like it may resolve to something other than the intended enum member, which is another reason to stop using it.

Some details need care. `TipoCliForNullo` takes its name from nullness but carries `TipoAnagraficaOperativa.Nessuna`. With equality it matches rows whose stored value corresponds to `Nessuna`. That is only right if "no type" is stored as that value and not as a database null, so I need to check how `Nessuna` is persisted. The `ForceWherePattern` strings reference parameters by name, and I am keeping every name unchanged, so the patterns still resolve. The `DataFineValidita` and `FineValidita` comparisons keep their current operators here. Only the null branch and the type conditions change.

Beyond this file, the same substitution is needed wherever `Operator.Equals` or `Operator.Null` builds these filters. That covers the VAT margin-scheme lookups, which also filter on `PercIndetraibile` and `IvaAlMargine`, and the chart-of-accounts lookups on `ANAPianoConti`. After that I should search the solution for any remaining `Operator.IsNull`, `Operator.Null` or `Operator.Equals` in browser filters, so none is left behind.

A test should build the filter for each lookup and check the generated WHERE clause. The client-account lookup needs an equality on `TipoCliFor` with the `Cliente` value. The price-list lookup needs an equality on `TipoListino` with the `ListinoAziendale` value. With date validity enabled, `FineValiditaNulla` needs to produce an is-null test on `FineValidita`, combined by OR with the end-date comparison. A data-level check should confirm that a record with no end date and one ending after the application date both appear, and that a supplier account does not appear in the customer lookup.